The syntax editor control and several other window controls are referenced through unreadable hash-like field names, such as cb8703570f3f86e173b1cf2eff9293d30 for the editor. This makes the window code hard to read and maintain. The controls should go by meaningful names, and behaviour should stay exactly the same.

In Window_Loaded the editor field gets a LightGray selection margin background. The outlining margin background is then set to that same brush, so the two margins show as one grey strip. The field name tells a reader nothing about the control, and the same opaque name turns up elsewhere: focus handling, the syntax text sync, the parse-error ranges reached through a long chain of member accesses, and the keyboard shortcut handler. The tabs, list boxes and toolbar tray are in the same state. I'm renaming the editor to `editor` and the other controls to names like TabSyntax, TabControlView and ToolBarTray1.

This is a pure rename, so I leave the logic alone. The margin brushes, the SetText-only-when-different check and the focus order all stay as they are. The declaration of the control is probably in markup and has to be renamed there too, and every reference has to change with it, including the ones reached through the chained members used for parse errors. A build that still compiles shows nothing was missed. A quick check that the margins are still grey and that the shortcut-key focus still lands on the editor is enough.